Busbar instances that are aligned to a cabinet sometimes end up facing the wrong way. When a line axis differs from the cabinet axis, the rotation has the right size but can turn in the wrong direction, so the part lands mirrored or off by a turn. The 180-degree offset rotation is also wrong: it rotates by an angle taken from the instance's whole combined orientation, not by the fixed half-turn it is meant to apply. Both steps should leave every instance exactly aligned with the cabinet, whatever its starting orientation.

Today the alignment code compares the line's basis vectors with the cabinet's, one pair at a time. At the first pair that differs it picks a rotation axis (lineBasisZ, lineBasisX or lineBasisY) and computes the angle with AngleTo. AngleTo is unsigned and lies in [0, π]. The rotation is always counterclockwise about the chosen axis, so whenever the target sits clockwise from the source, the turn has the right size but goes the wrong way. I think that explains the mirrored placements.

The fix is to measure a signed angle about the same axis. AngleOnPlaneTo with rotationAxis as the normal gives the counterclockwise angle in [0, 2π), so a positive rotation about that axis carries the line axis onto the cabinet axis. I could instead keep AngleTo and flip the sign using a cross product, but AngleOnPlaneTo already does this and ties the sign to the axis we actually rotate about. The rotationAxis assignment stays before the angle call, which the new call needs. There is an edge case. If the two vectors are not perpendicular to the chosen axis, the projected angle may not fully align them. In that case a later pair could still differ, so the results need checking. A zero angle still leaves the instance alone.

In Rotate180DegreesOffsets the code multiplies the fixed quaternion (0,0,1,0) by the current orientation, then turns that product into an axis and angle for ElementTransformUtils-style rotation. That rotation is applied to an element that already has the current orientation, so the orientation is counted twice. The axis and angle should come from the fixed quaternion alone. Rotating the element by that amount pre-multiplies its orientation, which is what the doc comment describes. The combined axeAngle is then no longer used, so it can probably go. I am also rewording the summary so it says the axis and angle are the quaternion's own. The 0.001 rad skip and the zero-length axis guard stay as they are.

Tests should cover the signed angle. One case needs the cabinet X clockwise from the line X about Z, and one needs the opposite. Each should check that the transformed BasisX matches the cabinet after rotation. For the 180 case, they should check that any starting orientation gets a half-turn about the quaternion's axis, pivoting at the connector origin.